In the banner loading code, the parsed JSON is held in a variable called `jsonString`, although it is a parsed node and not a string. The name misleads anyone reading the banner setup. It should say what the value really is. Behaviour must not change.

BannerManager parses `w.text` with `JSON.Parse` and stores the result in `jsonString`. It then indexes that variable by `MarketID.ToString()` to read the banner count and each `bannerinfo` entry. The value is a JSONNode holding the whole downloaded configuration, so `jsonString` suggests raw text and invites someone to treat it as a string. I am renaming it to `config`, which matches what it holds. This is part of a wider naming cleanup in which vague or misleading locals such as `count2`, `rot` and `AutoZagryzka` get clearer names.

The rename touches only the declaration and its two uses, the count lookup and the per-index lookup. The parsing, the loop bounds and the field reads like `AppName` and `AppURl` stay the same. The variable is local, so nothing outside the method depends on it. No new test is needed. It is enough to confirm the file compiles and that banners still load for the current `MarketID` just as before.